The online-match test reaches the right player's turn by waiting out turn timers: a conditional "wait 31", and later two "wait 31" steps followed by a check on who acts. This is slow and relies on timing. The test should bring the match straight to the intended player's turn, so it runs quickly and does not depend on timer lengths.

Today the test places Bob's piece. If Bob is the actor it waits 31 seconds so the turn passes, then sends peer RPCs that must arrive while it is not Bob's turn. Later it places the other player's piece, waits 31 twice and asserts that `m.Act` equals `bob`. Each step leans on the turn-timeout length and on how many timeouts happen to pass. That costs minutes per run and breaks if the timer changes. I'll ask the `Match` helper to make it a given player's turn via `TurnOf`. That helper probably lives in the shared test support, so I need to check that it exists there or add it, and confirm it works for the networked adapter as well as the local one.

The test should still show three things. When it is not Bob's turn, his reveal and tool RPCs are rejected: `Revealed[0]` stays false and no "scope" event appears. Once it is his turn, his move RPC produces "move 0 0 0 1". `TurnOf` should settle the turn itself, so the explicit assertion that `m.Act` equals `bob` is no longer needed.